On the FLS Plantafel, an operation's Arbeitsgang dimension entry shows only a bare number, with no description. The operation's Technologie also never gets registered as a dimension. When an operation first appears, both dimensions should be filled, and the Arbeitsgang should read as number plus Bezeichnung, so planners can tell operations apart.

Today FlsBelegung creates the FlsFapAg on its first assignment and passes it the AgNummer it was handed. FlsFapAg keeps that nullable number and resolves FlsArbeitsgang lazily. If the number is null, it falls back to FapAg.TechPosition.Arbeitsgang. The dimension element is built from an int only, so it can never carry a description. Nothing registers the technology dimension at all. I want both taken from the TechnologiePosition of TechPosID, which the constructor already receives. It makes sense to do this once, when the FlsFapAg is constructed. FlsAgDimension.GetDimensionElement should take the Arbeitsgang itself, still keyed by ArbeitsgangNummer. FlsArbeitsgang then stores the Bezeichnung and uses it in ToString.

With that, the AgNummer parameter of FlsFapAg becomes unnecessary, so I drop it here at the call site. FlsBelegung still accepts AgNummer, and whether anything still needs it is worth a look. Construction now loads a TechnologiePosition per operation, which is eager rather than lazy. Other callers of GetDimensionElement(int) probably need updating too. A test should check that two positions sharing an Arbeitsgang number reuse one element. It should also check that ToString yields the number and the description, and that the technology dimension gets an entry.